SkuRelatedVendorService is built from the container, but its constructor sets only the unit-of-work fields. The work context, the repository, the owner cache and the SKU-related-vendor data-default processor are left null, so calls that reach them fail. Every field it uses should be set when the service is built.

Today the constructor takes UnitOfWork and UnitOfWorkWrap and assigns only _unitofWork and unitOfWorkWrap. Its own summary says the service's fields come from the container. Even so, _unity, _repo, ownerData and dataDefaultSkuRelatedVendorProcessor are never assigned, so the first method that touches them probably throws a null reference. I'll have the container pass IWmsWorkContext and CrudRepositoryBase into the constructor and assign them. ownerData (Common.CacheOwnerInfo) and the DataDefaultRuleSkuRelatedVendorProcessor I'll resolve through unity.Resolve, which sibling services already do for caches and helpers. That keeps the parameter list short and avoids registering those types separately. There is also a separate pubunity field, and I still need to check whether anything assigns it.

Adding constructor parameters changes the signature, so any place that creates this service with new has to be found and updated. A test should build the service through the container and check that the work context, the repository, the owner cache and the processor are all non-null.